The vertical-line check in the drawing-input code stores its stroke direction in a variable named as if it were horizontal (left to right). That misleads anyone reading the vertical checker. The name should describe bottom-to-top movement, and the behaviour must stay exactly the same.

CheckVeticalLineFromTo first returns 0 when the y values of the first and last points of allPoint differ by less than 0.000003. Otherwise it decides the direction by comparing the first y with the last y. It then walks every consecutive pair of points and returns 0 if y ever moves against that direction. It returns 1 for an increasing stroke and 2 for a decreasing one. The flag is called isLeftToRight, which was probably carried over from a horizontal counterpart. Here it really means the stroke rises in y, so isBottomToTop fits.

This is a rename only. The comparisons, the tolerance and the 1/2/0 return values stay as they are. I am not fixing the "Vetical" typo in the method name, because callers may depend on it and they still need checking. A test should confirm that a strictly rising stroke returns 1, a falling stroke returns 2, and a stroke with a reversal or a negligible net change returns 0.